The one-way slab window breaks in a few ways when it opens. On a first run it fails if no saved default criteria file exists yet. The first undo has no saved starting state to return to. The segment list under construction is left empty. Removing the print button from the preview dialogs assumes a fixed control layout. The window should open cleanly on a fresh machine with construction segments listed and undo ready from the opening state. This matters because the form is now opened straight from the entry form and from automated tests.

When GlobalVariables.First is "y", the form now calls ReadInitial unconditionally. On a machine where nobody has saved criteria as default, fileInitial in the common application-data folder doesn't exist, so the read fails. The Default class already carries sensible field initialisers, so skipping the read when the file is missing just leaves those defaults in place. I'm checking File.Exists rather than catching an exception because a missing file is the normal first-run case, not an error. A corrupt file would still fail loudly.

Where the segment combos are rebuilt, comboBox_SegmentInConst is never filled. That section of the load handler, outside the lines I'm changing, still needs a look to be sure, but I'll copy the items from comboBox_SegmentInGraph after clearing the construction combo, so both combos offer the same segments. At the end of Load, undo needs a starting copy. Undo keeps one step in two files, fileredo and fileundo. I'll point filename at fileredo and call SaveFile, so the first undo has the present state to copy from.

The two lines that cast Controls[1] to ToolStrip and remove item 0 depend on the preview dialog's internal control order. I'll move that into a RemovePrintButton helper that finds the ToolStrip itself, so the form doesn't crash if the layout differs. Several usings are also unused, and I'll drop them.

Tests should open the form with a fresh record and no default file present, and check that Load completes. They should check that both segment combos hold the same items, and that a redo file exists after Load.